The PillBugBallerina class does not build because its loop-sound cleanup calls StopSound through the PigGameObj type name instead of on the object. The cleanup paths need to compile again, so the looping sound still stops and loopSoundId still resets to 0.

In four places, PillBugBallerina checks whether loopSoundId is nonzero, calls PigGameObj.StopSound(loopSoundId), and then zeroes the id. One of these is the deletion path after SetState(STATE_DELETED), and the others are state-driven cleanup branches. StopSound is probably an instance member inherited through PillBugBase, so a call through the type name does not compile. Other classes have the same mistake: LederhosenBoss and YetiBoss call StopSound the same way, and ParticleMakerBlock calls NewAnimationFull the same way. Those need the same fix alongside other build errors in the project.

The smallest correct fix is to call this.StopSound(loopSoundId) at each site. I am not making StopSound static. That would change its contract for every caller, and it probably depends on per-object state. The nonzero guard and the reset to 0 stay as they are, so a second cleanup does not stop an id that is already gone. A test should confirm that the class compiles, and that after SetDeleted the loop sound is stopped and loopSoundId is 0.